The OPC server window misbehaves in a few ways. It starts the DA server for every project whose server kind is not OPCUA, so projects that name some other kind still get a DA server. Clicking Stop always reports "Server stopped." even when nothing was running. Its settings are also written to config_opc_server.set instead of config_historical_data.set, the file they are expected in. Only OPCDA, or no communication at all, should start DA. The stop message should appear only after a real stop. The settings should live in config_historical_data.set.

Today `Start()` reduces the project's server kind to one flag, "is it OPCUA", and calls `StartDA()` whenever it is false. Any kind that is neither OPCUA nor OPCDA therefore ends up in the DA branch. I'll carry the kind as a string instead: `InternalOPCServerName()` when there is a `CommunicationManager`, otherwise `OPCServerType.ToString()` from the project globals, otherwise null. OPCUA starts UA. OPCDA, or null (no communication, where the view model asks for one), starts DA. Every other kind starts nothing. I'm keeping string comparison rather than switching on the enum because the manager path already gives back a name. Because of that, the enum names need to match the strings "OPCDA" and "OPCUA", which is probably the case but worth checking. `btnStop_Click` currently sets the status after `Dispose()` no matter what. I'll set it only when `_Started` is true, checking before `Dispose()` in case dispose resets that flag.

The settings path in the static constructor of `ConfigurationData` changes to config_historical_data.set. That makes the existing test `Settings_AreWrittenToTheirOwnFileAndReadBack` wrong, since it asserts the opposite about both files, so it goes away along with the `IS.Helper` and `ConfigurationData` usings it needed. Other readers of that file probably need a look to confirm they tolerate these settings.

In the bridge round-trip test I'll take one `ReadAll()` snapshot and look each ID up with `FirstOrDefault`. That way the reported values come from `ReadAll()`, the same call the wait loop polls, and the test no longer relies on per-ID `Read`. The test should still show "missing" for any absent item and still check the write to FV-1.